The player start code builds the game's prefab holder, the internal Prefabs component, and fills its slots by looking up the type and each field by name at runtime. A renamed field, a wrong slot name or a mismatched component type only shows up as an exception when the start runs. This is fragile and hard to read. The start code can now see Prefabs directly, so the wiring should be checked by the compiler: same prefabs, same slots, same behaviour, but without string lookups. The leftover reflection helper should go too.

Right now AddPrefabs asks the assembly of GameController for a type called "Prefabs", with the throw flag set, and adds it as a plain Component. It then builds each piece inside the Engine.BuildPrefab() scope: the rubbish item, quest hint, fly effect, the two floating texts, sink text, wrong hint, gold bonus hint, clock warning, add-time effect and skill start effect. Each one goes in through Scenes.SetField with a string naming the field. SetField gets the field with instance, public and non-public binding flags, throws MissingFieldException if there is no such field, and otherwise sets the value as an object.

All of this was only needed because Prefabs was out of reach for this code. The comment above AddPrefabs still says it is added and wired by reflection. So the reason for reflection is gone, and what is left is the cost. Field names are strings the compiler never checks. Values are passed as object, so a component of the wrong type would only fail inside FieldInfo.SetValue. A missing type would only surface as a type-load error on the first run.

My plan is to add the component with go.AddComponent<Prefabs>() and assign each field directly: prefabs.rubbishItem, questHint, flyEffect, floatingText, sortDescText, sinkText, wrongHint, goldBonusHint, clockWarning, addTimeEffect and skillStartEffect. The building code inside the BuildPrefab scope stays exactly as it is, including the DOTweenAnimation setup with its persistent OnTweenComplete listener and the skill start canvas. Only the way each result reaches its slot changes. I'll also reword the comment so it no longer claims reflection is used. I could keep SetField as a general fallback, but its own comment says it exists only for Prefabs. Once no caller is left it is dead code, so I'll delete it and drop the now unused System.Reflection using from that file.

There is one thing to check. SetField found non-public fields as well, so direct assignment only compiles if each of those eleven fields is reachable from here. I need to look at how Prefabs declares them. If any are private, they have to be made visible to this code, or the build will say so. The types also have to line up now. Whatever Floating returns must be assignable to floatingText and sortDescText, and each component must match its field's declared type. Reflection would have accepted a loose match only at runtime, or failed there; now the compiler decides. How the start code got access to the game's internal types is probably handled elsewhere, and I should confirm it is in place for every build target, not only the editor.

A few small behaviours change. If a field name was ever wrong, it used to throw at startup and now it fails to compile, which is the point. The type-load failure when Prefabs is missing becomes a compile error in the same way. The order of the assignments stays the same, and so does each assignment's place inside the using block, so nothing that BuildPrefab does on dispose should notice a difference.

For a test, I want to run AddPrefabs on a fresh GameObject and assert that the Prefabs component is there. Each of the eleven fields should be non-null and hold the expected component type, for example RubbishItem, QuestHint with its DOTweenAnimation, SinkEffect with _text set, and SkillStartEffect with its icon and name text. The two floating texts should be separate objects. This pins down that replacing the lookups changes no wiring.